The example jobs each read their name=value command-line options in their own way. Some use a first-match string helper, and others build a dictionary that throws when a name is given twice. The invest and maliang jobs use the helper that is going away. I want every job, these two included, to read options the same way: the first value given for a name wins, and the same defaults as today apply when a name is missing.

Right now `Invest` reads `type` and `description` through `WrapperJob.Option`, and `MaLiang` reads `target` and `request` the same way. That helper scans the args for the first one starting with `name=` and returns the rest, or null, which the jobs then coalesce to "Buff0", "", "none" and "default". Elsewhere, the levels and shooting jobs split each arg on the first '=' and call `ToDictionary`, so a repeated name throws. I'm adding a single `Members.Options` that builds a dictionary with `TryAdd`. That keeps first-wins semantics without throwing, and the wrapper job's `Option` can then be deleted. Here I switch both jobs to `options.GetValueOrDefault(name, fallback)` with the same fallbacks, which needs `System.Collections.Generic`. I prefer this to keeping `Option` as a thin wrapper, because a dictionary reads more naturally next to the other jobs and parses the args once.

There is one subtle difference. A bare `type` with no '=' now maps to "" instead of being ignored, so `Enum.Parse` would throw instead of falling back to Buff0. The positional class name in `args[0]` also becomes a key, which is harmless unless it collides with an option name. A test should check that a missing option still yields the old defaults, and that `type=X type=Y` uses X.